In the share-solution code path, a local boolean called `assume2` records whether the copy-file-area cache was switched to the target sandbox. Its name says nothing about its purpose, and readers need the comment to decode it. It should have a descriptive name so the code explains itself.

The flag starts false. It becomes true only when `cache.GetCopyFileArea()` returns null or a directory that `ResilientPath.Equals` says differs from `sandbox`. In that case a blocking `OperationRunner` switches the cache. The flag is then passed as the second argument to `syncCache.SetSolutionPathName`. So it means exactly "the sandbox was switched here." The name `assume2` hides that, and the comment above it has to explain it. I'll rename it to `switchedSandbox`, update the assignment and the call, and reword the comment so it refers to the new name.

I considered dropping the comment entirely. I'd rather keep its first sentence, because it states the switch condition, and that still helps. This is a pure rename of a local inside one block, so the behaviour does not change and no other file needs edits. No new test is needed. Any existing coverage should still show that `SetSolutionPathName` receives true when the cache held no sandbox or a different one, and false when it already held this sandbox.